Three test classes (EventosMDFeMenuTests, GravaNotaTests, NFSeTests) each carry their own identical private helper that runs one parameterised statement against the local test database and returns the first value. I want a single shared helper that all of them use, so the copies don't drift apart.

Each of those test classes defines a private Shared Executa. It opens ServidorLocal.Banco(), builds a MySqlCommand, binds one @Valor parameter and returns ExecuteScalar. The three bodies are identical. ServidorLocal already owns the connection factory Banco(), so the helper belongs there. I'm adding a Friend Shared Executa(Sql, Optional Valor) that does exactly what the copies do and disposes both the connection and the command through Using. It's Friend rather than Public because only the test assembly needs it.

ServidorLocal already has an instance Executa taking a connection, a Sql string and two more values, which Ajusta calls. The new one differs in its parameter list and is Shared, so both overloads live side by side. I'll check that Ajusta's call still resolves to the instance overload. When Valor is Nothing, it is still bound as @Valor, which matches what the copies did. Each test class then drops its private copy and calls ServidorLocal.Executa. The existing tests exercising these paths serve as the check.